In the RM manager, the project reference-material list displays its rows sorted by name, but Copy on a selected row seems to act on the wrong item. Copying the RM shown in the first row should duplicate that RM, as a new entry named with a "_Copy" suffix added to the end of the list.

The olvProjectSRMs ObjectListView sorts by name, so with "Zircon" added before "Apatite" the first visible row is "Apatite". The tsbProject_Copy handler probably resolves the selection by index into StandardReferenceMaterials, which is in insertion order. It therefore copies "Zircon" instead of the RM the user actually selected. Mapping a displayed index back to the underlying position would break again if sorting or filtering changes. The handler should take the model object behind the selected row, through the list's selected object(s), and copy that. I still need to check the other project toolbar actions (delete, edit, rename) for the same index-based lookup, because they probably share the mistake.

The test pins the display order first by asserting that row 0 reads "Apatite", so it cannot pass for the wrong reason. It then selects that row and clicks Copy. Finally it asserts the whole name sequence: Zircon, Apatite, Apatite_Copy. That confirms the copy lands at the end and leaves the originals untouched.